The form editor has three faults. It leaks the bold and italic fonts it creates. It crashes with a null reference when a key code has no matching entry in the lookup list. When a combo's selection is reset, it leaves stale inner XML in the control node. Each should fail quietly and leave the document clean.

Today Dispose only disposes the components container. That takes care of the tooltip controller, but the fBold and fItalic fonts made in the constructor are never released, so each opened and closed form leaks two GDI font handles. I'll dispose them in the same disposing branch. The lookup into xnList2 calls SelectSingleNode with a Code predicate and reads InnerText straight away, so an unknown sKeyCode throws. A null-conditional read falling back to an empty string matches what s would hold if xnList2 itself were null, so I'd rather do that than wrap it in a try/catch.

In the branch where s equals sItemID, pceCombo.EditValue is cleared but xnControl keeps its old child content. The saved XML then disagrees with the UI, so I'll clear InnerXml there too. Tests should check that an unmatched key code yields an empty string with no exception, and that after this reset the control node has no inner XML.